When the Hotkeys dialog is closed from its window frame while a key assignment is still unsaved, it should ask whether to save, and choosing Cancel should leave the dialog open with the edit intact. Nothing guards this behaviour today, so a regression could silently discard a user's pending hotkey changes. A regression test is wanted.

This change is only a test. The shipping dialog code stays as it is. I expect `FormHotkeys` to treat an assigned but unsaved key as pending and to ask about it on closing. Because that path goes through private handlers and a modal message box, nothing checks it now. The test drives the form the way a user would, using the existing `Ui` reflection helpers, since the members it needs are private. It fills `ListViewHotkeys` from `BuildListViewItems` using the first item of the pivot plug-in. It points `mEditedItem` at `list.Items[1]`; index 0 is probably a header row, but that needs a look. It then gives `mHotkeyControl` Ctrl+Alt+D and calls `HotkeyControl_Leave`, so the key reaches the item exactly as it would when focus leaves the editor.

Before calling `form.Close()`, which is the frame's close path rather than a button, I arm `Ui.AnswerMessageBox` with the "ImageLinkCancel" answer. I then assert two things: the prompt actually appeared, so the test cannot pass just because no prompt was shown, and the form is still visible. The `using` block disposes the form even though it refuses to close. I still need to confirm that `AnswerMessageBox` and that answer name exist and mean Cancel.